When a trade finishes, the partner's staged items are added to the local inventory by the same loop in two places. One copy runs when both sides are ready locally, and the other runs when the completion message arrives from the partner. Any future fix to how received items are handled, such as validation or a different way of adding them, has to be made twice and could easily drift. I want this duplication gone, with trade behaviour staying exactly the same on both sides.

Right now the ready-check path, once both Active.MyReady and Active.TheirReady are true, gets the local player's inventory and walks Active.Theirs. For each entry it skips nulls, empty item names and non-positive quantities, looks up the prefab through ObjectDB.instance, and calls AddItem with the quantity. OnComplete, which runs once the sender is confirmed as Active.OtherUid, repeats that loop word for word. The two copies are identical today, but nothing keeps them that way.

I'll move the loop into one private helper that reads Active.Theirs and adds the items, and call it from both places at the same point where the loop sits now. That keeps the ordering the same. In the ready path, items are still received before RPC_Complete is sent and before Active is cleared. In OnComplete, they are still received before Active is set to null. The helper relies on Active being non-null. Both callers already guarantee that, one through the early return on ready flags (which implies Active exists) and the other through its null check, so I won't add a redundant guard. I'm also not passing the list in as a parameter, because both callers use the same field and the helper stays simple without it.

Edge cases keep their current handling: a missing local player or ObjectDB still falls through the null-conditional operators, and unknown prefabs are still skipped. A test should run a trade where both sides receive items and check that the inventory on each side gains the partner's staged stacks once. It should also check that invalid entries are still ignored.